Saving a product family to SIGE fails silently. When the IRS sector for "Outros" cannot be fetched, or when the server refuses the family, the method returns with an empty message. In the refusal case it also overwrites the family's code with an empty string. Callers cannot tell what went wrong and lose the code they passed in. A failed save should report the reason in Msg and leave the family's code as it was.

Right now SaveFamilias clears Msg and asks GetIDSectorIRSOutros for the sector id. If that comes back null it just returns, so Msg stays empty. After the POST it sets familia.Familia to the returned id, or to "" when Dados or its Value is null. That means a refused family loses its code, and the server's explanation is dropped because Msg is never touched. The missing-sector case needs its own message saying the family could not be saved because the IRS sector was not found.

After the POST I'll set Msg from resp.Dados.Message when Dados exists, and otherwise from resp.Message. That way a transport failure with no body still gives a reason. I'll assign familia.Familia only when Dados and Value are both non-null, and return early otherwise. The comment in GetIDSectorIRSOutros about a null Dados needs to mention that Msg now says so. A test should save a family SIGE does not know, such as code 999999. It should assert that the server's refusal text ends up in msg and that perdida.Familia still reads 999999. On success Msg now carries whatever Dados.Message holds. That is probably empty or informational, but callers that treat a non-empty Msg as an error still need a look.